A read-only user can still open the Settings menu. The permission check meant to keep ReadOnly users out of Settings has no effect. Settings should be enabled only for users above ReadOnly who are also not CleaningOnly, so read-only clerks cannot reach the settings.

In SetPermissions, SettingsToolStripMenuItem.Enabled is assigned twice. First it is set from whether the user's permission is greater than ReadOnly. A few lines later it is overwritten with a check that only excludes CleaningOnly. The second assignment wins, so the ReadOnly restriction is lost and a ReadOnly user gets an enabled Settings menu.

I'll compute the "above ReadOnly" result into a local bool, bSettings, and make the one remaining assignment require both bSettings and "not CleaningOnly". That way the order of the statements can't undo either condition. I could simply delete the second assignment, but then CleaningOnly users would keep access if their numeric value sits above ReadOnly, and I haven't checked the enum ordering, so keeping both conditions is safer.

The existing test for the read-only clerk should also assert that SettingsToolStripMenuItem is disabled. Probably it should also confirm that Admin, applied afterward, still gets the menu enabled.